The document repository class in the storage layer uses local variables named just `dictionary` in two places. One is in the cache-loading routine and holds each category's last audit time. The other is in `GetLastModificationTimeForDocuments` and holds the per-category last-modification times. With a generic name, the reader has to trace back to the query or the loop to see what the map holds. This matters most in the cache loader, which also keeps a separate `categoriesCount` map and a `_documentsCache`. The variables should be named for what they contain. Behaviour must stay exactly the same.

Today the cache loader makes a `Dictionary<string, DateTime>` called `dictionary`. If the AUDITDATA table exists, it fills the map from a reader, mapping each category to a DateTime. Later it loops over that map and creates an empty cache entry for any category that has audit rows but no documents, copying the time into `LastModifiedTime`. In `GetLastModificationTimeForDocuments`, a `SerializableDictionary` also called `dictionary` is filled one of two ways. When `DoNotUseCache` is set, it comes from `Repository.GetLastModifiedTime()` under the db read lock. Otherwise it is built from `_documentsCache.ByCategory` under the cache read lock. It is then copied into `result` and looped over, with `DocumentHandler.TryGetAccessInfo` checked for each pair.

The problem is readability only. `dictionary` says nothing about its contents, and in the loader the inner check `ContainsKey(keyValuePair.Key)` tests the same map that is being looped over. A comment already notes that this check always holds. I'll rename the loader's map to `lastAuditTimes` and the method's map to `lastModifiedTimes`, because those names match the column read and the method's purpose. I'll leave the always-true check alone. Removing it would change the code's structure, and this pass is meant to be renames only. The same kind of renaming is being done in the other storage files: `flag` becomes `rowIsNotMine`, the numbered `current` variables become `builder`, and so on. Keeping to pure renames here keeps this file consistent with them.

Edge cases are few. I have to change every use inside each scope, including the `Add` call in the reader loop, the `foreach` header, the inner `ContainsKey`, both assignments in the branches, the constructor argument for `result`, and the second `foreach`. Any use I miss would fail to compile, which acts as a check. The new names must not clash with other locals or fields in those methods. I still need to check the rest of both methods, and beyond the cache loop in the loader, before settling on them. These are method locals, so no callers or serialized contracts are affected. The return type and the keys of `result` stay the same.

No new test is needed for a rename. The existing tests should pass unchanged. Useful coverage would confirm two things: that a category with audit rows but no documents still gets a cache entry carrying its audit time, and that `GetLastModificationTimeForDocuments` returns the same category times with and without `DoNotUseCache`.